This file still relies on the external graphics and extension libraries (KUKA.ExtGraphics, BAMCommon.Xtensions and Melmeren.BTClasses2D) for its rotation matrices and helpers. That ties the build to those packages. The project now has its own geometry and stab-group types, so the code should compile and behave the same against those alone. The edge-line and parallelism calculations for the stab groups must still rotate by the group's transverse inclination about Z around the origin point.

The two methods that build edge lines and line-parallelism records for `Stabgruppen` create a `Matrix4x4` through `DrehmatrixUm(Raumachse.z, Stabgruppen[0].QuerrichtungsInklination, inGrad: true, in Ort.ToPunkt3D(0))`. That is the signature from the external matrix type. Once the three external usings are gone, `Matrix4x4` resolves to the project's own struct. Its factory has the parameters `(Raumachse achse, double winkel, bool winkelInRad = false, in Punkt3D ursprung = default)`. There is no `inGrad` parameter, so both call sites have to be rewritten.

I'll switch to the named argument `winkelInRad: true`. I'll also pass `Ort.ToPunkt3D(0)` without the `in` modifier. The result of a method call is not a variable, so it can't be passed explicitly by reference, but the compiler still accepts it for an `in` parameter when it is passed by value. The rest of each loop stays the same. One thing needs a careful check. The old call said "in degrees" and the new one says "in radians", which is only correct if `QuerrichtungsInklination` is stored in radians in the project's model. I'll confirm that against `Trapez` and how the inclination is set before I rely on it. I also need to check that the lowercase `Raumachse.z` member still exists, because the tests use `Raumachse.Z`.

For testing, I want one stab group with a non-zero inclination and a known `Ort`. The edge lines it produces should be rotated by exactly that angle about Z and placed relative to the origin point. A quarter turn is easy to check by hand and would catch a degree/radian mix-up at once.